Loading a saved player does nothing right now. The save step writes the player's state to a file, but the load method is empty, so asking to load leaves every value as it is: level, gold and the other resources, troop and building counts, map position, tutorial and trade state, towers, cannons, Titan choice and so on. Loading should restore everything the save step wrote for the current player, so a save followed by a load gives back the saved values. Until then, saved progress cannot be brought back.

Load currently has an empty body. Whatever triggers it runs without effect, so every field on INICIO, plus PositionMap.X/Y and EnergiaConstruccion.Atacado, keeps its in-memory value. The Save side already writes a per-player text file under Ruta. Load never opens that file, and that is the whole gap.

The file name depends on the current player. I rebuild it as "{" + INICIO.MiPlayerON + "@" + INICIO.Puntos + "$" + INICIO.FLAG + "}&" and assign it to path, the same field Save probably uses. I recompute it rather than trust a stale value, because Puntos or FLAG may have changed since the last save. This still needs a check against how Save forms the name, since a single differing character means the file is not found.

For the reading, I mirror Save's layout with fixed line indices from File.ReadAllLines. The payload probably starts at line 35 after filler lines. NIVEL is read as a float, and the rest, from Gold through TitanSelect, are ints up to line 104. A few lines are skipped: 86 to 88 and 93. Per the layout, those hold the blank message line and the three fields that make up the file name, which Load doesn't need because it already knows them. I considered reading sequentially with a running counter, or searching for labels. A counter would break silently on those skipped lines, and the file has no labels. Explicit indices make each field's position easy to compare with Save line by line, so I go through Save's write order and match every index against it.

There are edge cases. File.ReadAllLines throws if the file doesn't exist, for example when loading before any save or after Puntos changes. Indexing FileTxt throws on a short file, and int.Parse and float.Parse throw on a malformed line. NIVEL's float.Parse depends on the current culture. If Save writes with the same culture, a value like 3.5 round-trips, but this is worth checking on machines whose decimal separator is a comma. I'm not changing how the caller handles a missing file here. That still needs a look where the load flag is handled.

Nothing else in this file has to change for the read itself. I should confirm that the code driving Load through INI.CargarName resets the flag afterwards, the same way INI.SalvarName is reset after a save, because the test relies on both ending up false.

The test should go through the real flow. It starts the home host and steps frames until the "UPloader2" object is active. It then sets a handful of values that cover the interesting cases: Gold, the float NIVEL, PositionMap.X on another class, and TitanSelect at the last index. It sets SalvarName, steps one frame, zeroes those values, sets CargarName, and steps again. It should assert that both flags are cleared and that 41, 8, 2 and 3.5f come back exactly. Covering the first field, the last field, a float and a field outside INICIO catches an off-by-one shift anywhere in the index list.